When the blaster is set up in the scene builder, its Gun is created and configured, then fetched again later with a separate component lookup. The setup should use the Gun it just created, so the special weapons are built from exactly that configured component.

Right now the blaster's Gun is added through Add<Gun> with a configuration callback that sets special, bulletPrefab, Muzzle, Target and ShootSound, and the return value is thrown away. A few lines later, after the selector's HUD, ammo meter and menu are wired, blaster.GetComponent<Gun>() fetches it again so it can be passed to each Special call ("Spread", "Flamethrower" and so on). The second lookup is redundant. It would also quietly return whichever Gun comes first if the blaster ever carries more than one.

I'll keep the result of Add<Gun> in gun and drop the later GetComponent call. First I need to check that Add<T> really returns the component it adds, as its use elsewhere suggests. If it returns void or the GameObject, this won't compile. Nothing else needs to change, since gun is only used after this point. A test should check that the built scene still produces the same specials, each derived from the non-special base Gun with its bullet prefab, muzzle and target set.